When auto-fire is switched on or off, the auto-fire prop button shows the wrong sprite, probably the lock-on prop's icons. It should show its own auto-fire icons, including when auto-fire stops because coins run out, so players can tell whether it is active.

In gameScene, toggling auto-fire sets or clears bit 1 (value 2) of mGameInfo.CurrentProp, flips hasSendPayProp[1] and calls useAutoFireProp. It also reassigns the sprite on prop.attributeSps[1] from _suodingStrs[1] or _suodingStrs[0]. That array's name suggests it holds the lock-on prop's sprite names, so the auto-fire button probably borrows another prop's art. The lock-on code probably uses _suodingStrs for its own slot, so I leave that array alone. Adding a parallel array only for one on/off pair seems excessive. Instead I assign "icon-zidong2" when auto-fire turns on and "icon-zidong" when it turns off.

The off branch matters most, because it also runs when coins run out. A test should start from 250 coins, turn auto-fire on through prop/attribute1 and let frames run. It should then check that coins end at 50 after two more bullets, that CurrentProp & 2 is 0, that the sprite is "icon-zidong", and that the purchase tip opens.